The shared Global class holds little beyond a way to load a picture kept as a TextAsset. The rest of the game expects it to carry the common game numbers: the server's job, gender and ghost-kind codes, the dress parts, and the attack modes. It should also hold the paths, server and session settings, the chat state kept between panels, and small helpers for strings, bits, time, files and child-object lookup. Those members should exist with sensible defaults so the project builds and every part of the game reads these values from one place.

Today Global imports only System.IO and UnityEngine, and its visible member is TextAssetToTexture, which turns a Resources TextAsset into a texture or a blank one when the asset is absent. Other code in the project probably refers to many more Global members: job and gender codes, ghost kinds, paths, chat state and helper methods. Because those members don't exist, the project won't build. I still need to look over the callers to confirm the exact names and signatures they use, since everything here has to match them.

For the ghost kinds I will not hard-code numbers. Each GAMEOBJECT_ constant aliases its InterMsg.InterGhost.GHOST_TYPE_ counterpart. The mapping isn't always obvious from the names: the job-function NPC maps to NEUTRAL, the collectable to PLANT, the fake player to GHOST_ITEM, and the main player to THIS. Aliasing means the client's view can't drift from the message layer's numbering. The job codes 100 to 102 and gender codes 200 and 201 are the server's numbers, so they are plain constants. The dress parts run from 0 to 3 and the attack modes from 0 to 5.

The settings are static fields, so any panel can read them. Strings default to string.Empty rather than null, which saves callers from null checks. uiFactor starts at 1f and ReplaceWelcomeName starts true. Everything else takes the type default until config or login fills it in. The GameObject and AudioSource references stay null until the scene assigns them.

The helpers are small, but a few edge cases are deliberate. SplitString returns an empty array for null or empty input, whereas string.Split on "" would return one empty element. FindChildGameObject tests the parent itself before its descendants, searches depth-first, and returns null for a null parent. GetBit masks with 1 after the shift, so it works on negative numbers too. ParseBinary writes all 32 bits, lowest first, which is the reverse of the usual binary notation; callers that index the string by bit position need that order. getTime gives UTC seconds since 1970 through DateTimeOffset, and that needs the System import; StringBuilder needs System.Text. ReadBytes returns null when the file is missing instead of throwing. WriteBytes creates the directory first, skipping that step when the path has no directory part. byte2texture lets LoadImage resize a 2 by 2 placeholder texture.

AFDebug simply forwards to Debug.Log, which gives the game one place to silence or redirect its own logging later. I'm keeping all of this in Global rather than splitting it into several classes, because the callers already address these members through Global.

A test should check that each GAMEOBJECT_ constant equals its InterGhost value. It should check that ParseBinary(1) starts with '1' followed by 31 zeros and that ParseBinary(-1) is 32 ones. GetBit needs checks on the lowest bit and on bit 31. SplitString should return zero elements for null and for "". FindChildGameObject should return the parent itself when the names match, find a grandchild, and return null for a missing name. WriteBytes into a directory that does not yet exist, followed by ReadBytes, should round-trip the bytes, and ReadBytes on an absent path should return null.